Opening a book, whether through LoadBook or as a 3DP file, calls SceneManager.Instance.CreateScene() directly. Under this scene manager that does not give a usable book scene, so the book's pages are not read back for display. Opening a book should yield a scene that holds its pages so the reader can show them.

Today LoadBook and Load3DP both assign mCurt3dpScene from a bare SceneManager.Instance.CreateScene() and return early if it is null. The scene manager they run against keeps scenes inside a package. Going by how the player sets it up, that package has to exist before any scene is made. The book's scene also has to be the default scene, because GUIFormat reads its pages from there. A scene made with the plain call probably lands with no package, or is not the default, so the pages do not show.

I will put this in one private static helper that both loaders call. If PackageInsts.Count is 0 it calls CreatePackage, and then it returns CreateScene(true). The package is only created when none exists, so opening a second book reuses it and does not add another. Each load still replaces the earlier scene, as the existing comment says. I keep the null check after the call. A test should open a book and confirm the scene is non-null and is the one GUIFormat reads. It should also open a second book and check that the package count stays at one.